The project no longer builds against the updated shared database and player library. Our data access layer still calls the old entry points to open the SQLite database, to delete a session and to look up a session by id. The player model is still used with its old member names for the name and the auth token. Log colour references also clash in several places. I need the data layer, and every screen and workflow that reads player names or tokens, working against the current library again, with the same behaviour: opening the database, deleting and fetching sessions, and migrating old databases.

Right now the data layer calls `_client.Initialize(overrideTmpDb: ..., path, usePasswordLayer: false)` in three places: when it opens a connection while the reference count is zero, when it sets up a fresh database, and during the migration where the old file is moved aside and reopened. Session deletion and single-session lookup go straight through `_client.DeleteSessionByIdAsync` and `_client.GetSessionsByIdAsync`. The library the client comes from has probably reshaped these. Initialization now takes a flag that asks for an unencrypted database plus the path. Session operations live on a `localSessions` member, and the lookup is keyed by primary key. The player type exposes `playerName` and `authToken` rather than the PascalCase properties. These are compile errors, not behaviour changes, so the fix is to follow the new surface and not to wrap it in adapters. A shim would only hide the rename.

For `Initialize` I pass `generateUnencryptedDatabase: true` everywhere, because every old call used `usePasswordLayer: false`, so all our databases are plain. One thing I lose is the `overrideTmpDb: true` the migration client used when it opened the moved file. The new signature has no equivalent. I need to check that opening `migrationDatabasePath` with the new call still reads the existing rows and does not recreate the file. The lookup `GetSessionByPrimaryKey(id)` also needs a look, to confirm it returns what callers of the old by-id method expect. `FetchSessionByIdAsync` intentionally leaves the connection open, and that reference-count behaviour stays as it is.

Outside this file, every use of `PlayerName` and `AuthToken` moves to the new names: the email popup, the edit-player workflow, player selection, the licensing controller, the left-menu header and the session UI. Several files also get a `LogColors` alias pointing to `Zenlanix.Tools.LogColors`, probably because another `LogColors` is now in scope and the name has become ambiguous. I am also pruning a few usings that are no longer needed.

A test should open and close the connection several times and check that the reference count returns to zero. It should delete a session by id and then confirm the lookup by that id finds nothing. It should run the migration on an existing unencrypted database and verify that the `ShotGroup` and `ClubGroup` tables exist and that old rows survive. It should also create a player by name and check that the name round-trips.